In the race start test, the step that waits for the client's current stage to become non-null only reports a bare assertion failure when it times out. That gives no clue why the game never started. When that wait fails, the server's log output should be visible in the test output so the cause can be diagnosed.

Right now the test presses the tutorial's next-line button and then asserts directly on Engine.RunUntil, waiting up to 30 for ClientLogic.instance.currentStage to be non-null. If that times out, xUnit only says the value was false. The test already collects server output in serverLog, and it reads that list later through Logged, but nothing prints it when the earlier wait fails. That failure is probably where a server-side error or a stalled level generation would show up.

So I'll keep the RunUntil result in a local. If it is false, I'll write every serverLog line to the console with an "SRV " prefix, then assert on that same result, so pass and fail behave as before. I'll take the lock on serverLog while iterating, because the server probably keeps appending to it from another thread and unlocked enumeration could throw. I'm not adding this dump to the other waits for now, although they have no diagnostics either.